Two behaviours lack tests. First, the save flow for a brand-new note: if a user closes all tabs, answers Yes to saving, and then cancels the save dialog, the note should stay open and unsaved. It should keep its text, still count as new, and show a save-failed message. A later save should still store it in the category then picked. Second, an "all documents" search started from the last tab should wrap round to the tabs before it. Regressions in either would lose a user's note or miss a match.

When a new note is saved, a dialog asks for its category, and the routine returns isSaveNewNoteComplete. Nothing resets that flag before the dialog is shown, so the comment says it returns "whatever the last SaveNote event left". Suppose an earlier new note was saved in the same session and the user then cancels this dialog. The routine still reports success, so the close-all path removes the tab and the note is lost. In the failure branch, the close path also sets curTabPage.isNew to False. A retried save would then treat the note as an existing row instead of asking for a category. I will clear the flag just before ShowDialog and drop the isNew assignment.

The test has to recreate the stale-flag condition, or it proves nothing. So it first creates a note, picks "Home" and saves it, and only then opens the second new note. Then it queues three answers: Yes to the save prompt, a click on the Cancel button of the dialog, and OK to the message box. It calls mnuCloseAll and checks four things. The message contains SAVE_FAILED, the same page is still selected, the text is unchanged, and page.isNew is still True. Finally it saves again, picking "Work", and reads the note's pid back from the database. That checks that the retry really inserts the note under the category picked, and not somewhere left over from before. DlgSaveNote's Activated handler also fires on VisibleChanged and rebuilds its tree. Rebuilding while the dialog hides would probably throw away the pick before SaveNote reads it, so that handler should skip work when not visible.

For search, GetSearchBoxes collects the ExTextBox controls of the window and searches from the dialog's own box onward. A search started in the last tab therefore never reaches the earlier tabs. I will rotate the collected list so the boxes before nEditor follow the last one. That gives one full round without looping forever.

The search test reuses the existing dialog from the list tab. It searches all documents for "first" and expects the viewer to switch to note 10, with the selection starting at 0 in that earlier tab's box.